The remote profiler's session sync contracts (session sync data, the streams info and its per-name and per-snapshot groupings, and the single stream info) still use a placeholder XML namespace instead of the product's own schema namespace. Client and server can then disagree on the wire contract. Also, the header, start infos and settings carried in a sync package must stay the serialization forms, not the live session objects that now share their short names. The sync types should publish under the product namespace and keep carrying the serializable forms, so remote sessions sync reliably.

Every data contract in this file declares its Namespace as the placeholder profiler schema URI. That covers SessionSyncData, SessionSyncStreamsInfo, IncrementalStreamInfo, SnapshotStreamsInfo and SessionStreamInfo. DataContractSerializer writes that namespace into every message, and a reader expecting a different namespace will not match the elements. So the contract identity has to be the product's own memprofiler schema namespace, and it has to be the same on all five classes so that nested members still line up.

The second problem comes from the types being moved around. SessionSyncData lives in GaltaVan.Profiler.Remote and declares Header, StartInfos and Settings with the bare names SessionFileHeader, ProfileProcessStartInfo and SessionSettings. GaltaVan.Profiler now has runtime types with exactly those names; AzureComputeEmulatorStartInfo derives from GaltaVan.Profiler.ProfileProcessStartInfo, and the project code aliases SessionFileHeader to GaltaVan.Profiler.SessionFileHeader. Inside GaltaVan.Profiler.Remote, name lookup probably reaches the enclosing GaltaVan.Profiler namespace first. The sync package would then quietly start carrying live session objects, which have events and state and are not meant to be data contracts. Those members have to stay the serialization DTOs, so I'll qualify them as NetMemProfiler.Core.Serialization.*. From inside the GaltaVan namespace that should resolve to GaltaVan.NetMemProfiler.Core.Serialization. I'll confirm that nothing else named NetMemProfiler shadows it.

I could add using aliases at the top of the file instead. But an alias named SessionFileHeader in this namespace would be easy to misread next to the runtime type of the same name. Qualifying the three members at the point of use makes the intent plain, and it only touches three properties. Renaming the runtime types is out of scope and would ripple much further.

Changing the namespace is a wire break. A peer built with the old namespace will no longer deserialize these messages, so client and server must ship together. I still need to check the rest of the file and the related service and contract files. Any other DataContract or ServiceContract that nests these types, or states the namespace in its own right, has to move to the same value. A mix would fail in ways that are hard to diagnose. Member names, EmitDefaultValue settings and the change-count members stay as they are, so the absent-means-unchanged behaviour is not affected.

A test should round-trip a SessionSyncData through DataContractSerializer with Header, StartInfos and Settings filled in. It should assert that the root element's namespace is the new one, and that the deserialized members are instances of the Core.Serialization types. It should also serialize a SessionSyncStreamsInfo holding incremental and snapshot streams, to show that the nested contracts resolve under the same namespace.